Background images are sometimes lost. When the base image name is missing, the lookup falls back to the _ani, _Ani and _ANI variants, but when the _Ani variant is the one that exists, the path is still emptied and no image shows. Any variant that exists should be used, and the path should be emptied only when none does. Separately, loading image bytes fails on read-only or shared files, though nothing is ever written to them.

When the base url does not exist, the script tries the _ani, _Ani and _ANI names in turn. Each fallback block, and there are two alike, ends with a bare else that sets url to string.Empty. That else hangs off only the last check before it, not off the whole chain. So a variant found earlier can be thrown away. The old comment even records this: with the _Ani name present, url is emptied and only url2 keeps that casing. I don't want to rebuild the chain. I'll turn each trailing else into a plain test of whether url exists after all the tries. That clears url only when no variant matched, whatever the order or casing. I'll reword the comment to match. A test should cover a folder that has only the _Ani file and one that has no variant at all.

LoadBytesDec and the byte loader after it open a FileStream with FileMode.Open alone, which asks for read-write access. That fails on read-only files or files held open elsewhere, even though they only read. Passing FileAccess.Read fixes it. The same call in the other scripts' LoadBytes needs the same change.